Several UI classes use throwaway local names such as mask1, i1, temp, p, i, co and a. Readers cannot tell what these variables hold without tracing them back, and that makes the dialog and menu-page code harder to maintain. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In AvatarDialog, three locals have unhelpful names. mask1 is the copy of mask, placed at the mirrored x position, which makes it the mask on the opposite (left) side. i1 is the per-iteration copy of the loop counter, and the OnPressed delegate captures it to call SwitchSkinTo, so it is really the skin color index. temp holds the active element's localPosition while its x is reset to 0. I'll rename them leftMask, colorIndex and position. Other files have the same issue, and I'm fixing them together. The page icon sprites called p and i become icon. The last LoadItem result used for DistanceStep becomes lastItem. The CardsBundleOffer cast co becomes cardsOffer, and the Animation parameter a in LoadScenarioDialog becomes animation.

Every change is a pure rename, so behaviour does not change. The one spot that needs care is i1. It has to remain a fresh local declared inside the loop body. If I dropped it and captured i directly, every button's closure would share the one loop variable and switch to the wrong skin. I keep that copy and only change its name. For the animation parameter, I should check that the new name doesn't shadow or clash with a member in that class. No new tests are needed. A build, plus a quick manual check that the skin buttons still pick the right colors, is enough.